Every AppWarp listener callback in this class declares a local `error` string that holds the callback's name and is never read. The compiler flags each one as assigned but never used, so the build output fills with noise that hides real problems. The locals also suggest that errors are recorded when none are. I want these dead declarations gone so that the file compiles without those warnings. Each callback must keep doing exactly what it does now: count the received message and, where it does anything more, forward or react in the same way.

Each callback in this listener class starts the same way. It calls AppWarpHandler.Instance.IncrementReceivedMessages() and then assigns a string literal to a local named `error`. Nothing ever reads that local. It is not logged, not passed on and not returned. The literal is almost always the method's own name, with one odd case: onSendChatDone stores "ChatRequestListener". None of this reaches behaviour. The C# compiler reports each such local as assigned but its value never used, so the class produces one warning per callback.

The cause is leftover scaffolding. It was probably meant for debugging or logging that was never wired up. Because there are so many callbacks, the warnings pile up in the Unity console and the build log, and a real warning is easy to miss. The name `error` is also misleading, since most of these callbacks report no error at all.

I could route the strings into a logging call instead of deleting them. That would change runtime behaviour and add console spam on every network event, including frequent ones like onPrivateUpdateReceived. Suppressing the warning with a pragma would keep the misleading code in place. Deleting the declarations is the smallest step that does what I want, so I'm removing them and leaving everything else alone. That includes the counter increment, the forwarding in onPrivateUpdateReceived, the GetLiveRoomInfo request in onUserJoinedRoom, the mLoaded reset in onDeleteRoomDone, and the branching in onConnectDone, onJoinLobbyDone, onSubscribeLobbyDone, onCreateRoomDone, onSubscribeRoomDone, onUserLeftRoom and onGetLiveRoomInfoDone.

There are a few details to watch. In onDeleteRoomDone the declaration comes after the `mLoaded = false` assignment, so only that trailing line goes and the reset stays. Several methods have explanatory comments right after the declaration. Those comments describe the logic that follows, so they stay. Some methods keep a stray blank line, which is harmless. Before deleting, I need to confirm that no callback actually reads `error` further down. It is a local in each method, so nothing outside can depend on it, but inside a method a later use would turn a deletion into a compile error.

Nothing else in the project should need to change, because these are locals with no reach beyond their method. The interface signatures stay exactly as they are, so the listener still satisfies every AppWarp listener interface it implements. I still want to check that no other unused-variable warnings remain in this file, such as unused parameters, so I know whether the file is actually clean afterwards.

Since the behaviour is meant to stay identical, a test should pin down that each callback still increments the received-message count exactly once. It should also check the side effects that carry logic: onDeleteRoomDone clears mLoaded, onPrivateUpdateReceived passes sender, payload and the UDP flag through to the handler, and onUserJoinedRoom requests live room info for the event's room id. Beyond that, a clean compile with the unused-local warnings gone for this file is the main thing to confirm.